Other parts of the game, such as the new PvP matchmaking flow, need two things from the app that it cannot give them today. The first is the player's saved backend ID, which the game server uses to know the player. The second is a way to sign back in to the online services straight away and wait until that has finished. Without these, a flow that hits a dropped session cannot recover itself.

Today App gives static access to managers through Get<T>(), and to the online services through OnlineServiceManager. Reading the stored PCubed ID means reaching into AppServer.PCubedLoginRequest.LoadPCubedId() directly. Nothing lets a caller force a re-login and yield until it is done. I'll expose the ID as a static property, LoadedPCubedID, so callers don't couple to the login request class. The value is whatever was last saved, so it may be stale before the first login completes.

For reconnecting, I'll add a static AttemptReconnect that starts a coroutine on the App instance and returns the Coroutine, so callers can yield on it. Inside, I take the refresher's LastRefreshTime, call RefreshServicesImmediately, and wait until that timestamp changes. I use the timestamp rather than a success flag because it marks when a refresh ends, whatever the result. The edge case is that if a refresh never completes, the wait never ends. Callers such as the matchmaking flow probably need their own abort path, and that still needs a look. A test should check that the coroutine does not finish until LastRefreshTime changes.